The start-to-lobby test stops once the lobby's cash, stamina and level read correctly. It never checks that a new player's tutorial actually begins, or that a tap on a lobby button counts as the touch that ends it. That step of first-run behaviour goes untested.

Today the test asserts the lobby texts for cash, stamina and player level, then falls through to its finally block. Nothing watches TutorialMgr, so a new account could skip its tutorial, or get stuck on it, and the test would still pass. A fresh player's tutorial waits for a touch of the screen. I want to show that a button tap satisfies that wait, not only a bare touch on no button. So after the lobby checks I wait up to 10 seconds for GetCurTutorialInfo() to return something and tap Button_Lobby with Host.Tap. Then I wait again for it to return null.

The other journey tests build on a lobby. With a live tutorial waiting there, they probably need a lobby where the tutorial is already dismissed. The character tests switch to JourneySocialTests.QuietLobby for that reason. Host.Tap now finds objects by name and row, so the plain one-argument call needs a check that it still resolves Button_Lobby.